Every call site reaches singletons such as MecanimHashHandler, GameMenu, WeaponManager and SlideSelector through a generic Manager<T> wrapper. That is verbose and inconsistent. Callers should reach each singleton directly from its own type, the same way in every file, with behaviour unchanged.

LocomotiveAbility fetches the Mecanim hash handler in Init through Manager<MecanimHashHandler>.GetInstance(). The dodge crossfade does the same, and the aim-release path hides the crosshair through Manager<GameMenu>.Instance. NetworkPlayer, DodgeAbility, DeathAbility, InteractAbility and PlayerInventory use the same wrapper for GameManager, WeaponManager, CharacterManager, WeaponInventoryManager and SlideSelector. The wrapper adds a generic hop at every call and ties all callers to one shared helper. I want each singleton reached as its own type: MecanimHashHandler.GetInstance(), GameMenu.Instance, and so on. I keep whichever accessor each call already uses, GetInstance() or Instance, so what each call returns should not change. These singleton types probably need to expose those static members themselves, and that still needs a look in each class.

In this file the edits are mechanical: Init, the dodge crossFade next to the name-based Invoke("EndDodge"), and the owner-only crosshair call. The crossFade arguments and the isOwner guard stay as they are. A search for any leftover Manager< references across the project is needed before the wrapper can go. A play-mode check should confirm that dodge animations, aim release and crosshair hiding behave as before.